When the connection drops while the Facebook login dialog is on screen, the Facebook login from the profile tab has to end cleanly. The player stays anonymous, sees the Facebook login error, nothing is linked on the server, and nothing throws.

The existing online login tests cover logins where the server stays reachable. None covers a connection lost partway through: the player starts the Facebook login from the profile, the Facebook dialog takes the screen, and the server becomes unreachable before the game tries to link or authenticate. The login flow's handling of that failure still needs a look. It probably either leaves the profile in an in-between state or lets an exception escape.

I want to cut the connection at the moment the dialog takes focus, not before the login starts. Going offline before the login would only repeat the plain "no connection" case. The app already raises a focus-lost event when the dialog takes over, so a listener on it that sets NakamaServer.Offline is the natural trigger. The test should pin four things. No server user is found for the Facebook user. The ProfileTab still shows AnonPanel. FbLoginError is active. AssertNoExceptions passes.